When the full filesystem is shown in the tree and I collapse a folder while one of its subfolders is selected, the tree breaks under Mono. Collapsing an ancestor of the selected folder should just work, with the collapsed folder becoming the selection.

In full-filesystem mode, treeView_AfterCollapse hands the collapsed Filesystem node to treeManager.CollapseFilesystemNode, which probably drops the child nodes of the collapsed folder. If the selected node is one of those descendants, it is removed while still selected. Mono's TreeView then has to pick a new selection on its own, and it fails there. Windows Forms on .NET seems to cope, which is why this has gone unnoticed.

The fix is to move the selection to the collapsed node before calling CollapseFilesystemNode, so the tree never has to choose. I test for a descendant by comparing FullPath against the collapsed node's FullPath plus treeView.PathSeparator. The separator matters: without it, a sibling whose name starts with the same text would also match. If the selection is the collapsed node itself, or lies outside it, or nothing is selected, the selection is left alone. Setting SelectedNode probably fires the selection handlers, so the note list will likely refresh to show the collapsed folder, which is the intended result. A test should collapse the parent of a selected subfolder and check that the parent ends up selected. It should also check that a selected sibling with a similar-prefixed name keeps its selection.